The checkbox scripts in the options screens, for voice, subtitles and music in both the menu and in-game versions, are full of explicit float casts on integer literals wherever they set the check mark's scale. The casts add noise and make simple show/hide code harder to read. The wanted outcome is cleaner code that behaves exactly as before.

In checkbox_voice, toggling and refreshing the state sets sprite_on.localScale to a Vector2 built from the values 0 or 40, and each literal is wrapped in a (float) cast. A zero scale hides the check mark and 40 shows it. The casts are redundant because C# implicitly converts an int literal to float when it is passed to the Vector2 constructor. Writing new Vector2(0, 0) and new Vector2(40, 40) gives the same values, so nothing in the toggle logic changes. That covers setting Stuff.volume_voice and volume_voice_INT and saving volume_voice_INT through PlayerPrefs.

I will keep the literals inline rather than pulling them into shared constants or a helper. The point here is to strip noise, not to restructure anything. I will make the same edit in checkbox_subtitle, checkbox_voice_ingame, checkbox_subtitle_ingame, checkbox_music and checkbox_music_ingame so the scripts stay consistent. No behaviour test is needed beyond checking that the project compiles and that each checkbox still shows and hides at scale 40 and 0.